The case workflow tests cover adding cases and billing account transfers. They do not cover what happens as a case moves through its milestones. Nothing checks the work items a milestone adds on entry, status checks that hold a case back, supervisor overrides, the next-state and fee-update batch runs, setting status and milestone by hand, unknown resolution codes, or opening a case from a service request. These are core code-enforcement journeys, and a regression in any of them would go unnoticed. I want tests that describe each journey end to end against the real store.

The test class already has helpers that I can build on: `NewCaseType`, `NewMilestone` (initial flag, optional next milestone), `NewCase` and `Reload`. The existing tests add a case with `AddCase(1)` and check billing transfers and supervisor approvals. None of them cover milestone entry, status checks or the batch paths on `Case`. My plan is one fact per journey, each creating its own case type so the tests stay independent in a shared database.

For milestone entry, I create a condition type, an inspection type, a review type, a case detail type, a hearing type and a case fee type. Each one is tied to the initial milestone through `AddOnProcessState`. The fee needs a library fee type with a version before the case fee type can point at it. After `AddCase`, a reload should show exactly one of each child, matched by code or key. Using `Single()` pins both that each item is added and that it is added only once.

The blocking scenarios need a fixture with three milestones chained first to second to third. The first milestone adds a condition, and a Conditions_Workflow status check on it waits for that condition. A small `Approve` helper creates a condition approval code and marks the condition approved. With that fixture I can assert several things. `CheckCaseStatus` returns true while the case is blocked and reports a row with gcStatus "Failed" and gcType "Condition". After approval it returns false. `ProcessNextState` then lands on the third milestone, probably because the second has nothing holding it and the case moves straight through. A supervisor override with a real access user moves the case exactly one milestone, to the second. It records one supervisor approval and a status log entry that is not computer-generated. An override whose approval has no supervisor must fail and leave the case on the first milestone.

The batch tests drive `Run`, `Halt` and `Complete` on a `Case` with a `WelririxBatchTask`. The task type is the `BatchTaskType` value as a string, and the condition is the XML-serialized config. I write a small builder that serializes `CaseNextStateBatchConfig` or `CaseRecalculateFeeBatchConfig`, which is why System.IO, System.Xml.Serialization and the BatchTasks namespace are needed. One edge case matters: after `Halt`, a run must move nothing. Only a fresh runner should advance the approved case. For fees, I price a version at 10 and check the stored total. Then I raise the version to 25, run UpdateFees with the fee type key in `AllFeeTypeKeys`, and expect 25. The key list format, a key followed by "_x", is unclear to me and should be checked against the batch code.

For setting status and milestone by hand, I build a closing milestone that carries a resolution code. After `UpdateCaseStatusAndProcessState`, the reloaded case should have the status, the milestone, the milestone's resolution code and a matching status log row. The negative rule is that `UpdateResolutionCode("NOSUCH")` reports no data found, the following `Update` is not a success, and the stored code is unchanged.

The last fact covers a case opened from a service request. I create a CRM request type that points at a case type and includes comments, and a request with comments. I start the case with a different case type on purpose, so that `CopyFrom` must switch it. Then I expect the request type's case type, the copied comments, the initial milestone, and a CDR.APSERVREQ row linking the application key to the request number. I read that row directly with `DataServices.ExecSQL`, which needs the Core.Data and System.Data imports.